The store lists 门店商品, 门店服务项目 and 门店项目包 show a wrong page count. Their grids load 12 rows per page, but the pager works out pages as if a page held 10. So 41 products come out as 5 pages, and page 5 is empty. The pager should count pages by the rows a page actually loads.

Each of the three forms has a data setter that gives ptPageInfo the total through blackdata_count, then clears dgDatas and fills it. Nothing ever sets the pager's PageSize, so it keeps its own default, probably 10. Meanwhile the form's PageSize property, which drives the query, asks for 12 rows. The page count is therefore computed from the wrong divisor. I could change the pager's default, but other forms probably rely on it. Setting it from each form's PageSize keeps the two values from drifting apart. I set it first thing in the setter, before blackdata_count, because the count is probably what triggers the page math.

The test builds each of the three forms and calls CreateControl. It then invokes the form's own Shown handler through reflection, if one exists, so the first page loads. Finally it reads the private ptPageInfo field and asserts that the pager's PageSize equals the form's PageSize property. That pins the pager to the grid's real page size, not to any fixed number.